The Main scene has no HUD. There are no hp or happiness bars and no money or gem counters on the top panel. The skill buttons show no level icons, and the hobby effects have no scripts of their own. The scene should build all of this itself, so a run shows the life's values and skill levels as in the real game, and tests can check against the scene's own objects.

At present the scene's build step calls BuildMap, BuildPlayer and BuildButtons and nothing more. Where the skill bar is built, the hobby effects are bare objects made with Go("hobbyEffect" + i, Prefabs) and are given only to HobbySkillManager. Because no HUD pieces exist, the tests have to add their own UILabel and UI2DSprite objects under UiRoot, with the controller scripts and sprite arrays attached by hand. That tests the scripts in isolation, not the scene. I'll put a HUD build step at the end of scene construction. It hangs the bars and counters on Buttons.topObj, so it has to run after BuildButtons. I'll also move the hobby-effect creation out of the skill bar code into a skill-HUD step that receives the bar and the hobby manager. That way effects 0 to 2 can be non-looping animations and effect 3 can be the soccer ball with its Rigidbody2D. The scene then keeps HpBar, HappyBar, MoneyLabel, CashLabel and the three level icons as fields.

The tests should then read from those fields. During a run they should check that the money and gem text matches the values, that the bar fill tracks hp and happiness, and that the level icons pick the sprite for the current level. Levels past 7 should keep the last of the eight sprites and never index out of range.